The paging logic in this tsum collection screen is hard to follow. The list named `collectedCharacters` also holds every character the player has not collected yet. The scroll target is a field called `x`. Directions and page indices are passed around as `v`, `v1` and `v2`. The per-page count of 6 is hard-coded in several places even though a page-size constant already exists. I want the class to read clearly, with names that say what each value is and one consistent page size. Paging, scrolling and dot behaviour must stay exactly as they are now.

The class keeps a flat list of characters and splits it into pages of `pageItemCount`, which is 6. Each `TsumCellFrame` is one page. Dragging or an outside request calls `DoAnchorMove`, which moves `content` by one page width, updates `page` and the dots, and then calls `TryRecycleAndCreate`. That recycles the frame two pages behind and loads the one ahead. None of this logic is wrong. The trouble is that the names hide what it does, which makes the recycle direction and the sign flip in `DoAnchorMove` easy to get wrong later.

The worst name is `collectedCharacters`. `LoadCharacterData` clones the collected list and then appends a fresh `Character` for every database entry not already in it, so the list is really all characters. I'll rename it to `characters`. I'll leave `unCollectedCharacters` alone for now; whether it's still read anywhere needs a separate look. The nullable field `x` is the x position the content is heading toward, so `contentTargetX` fits. There's a second reason to rename it: `LoadCharacterData` uses `x` as a lambda parameter inside `Find`, which shadows the field. That's legal, but it's confusing to read.

In `DoAnchorMove`, `v` becomes `direction` and `d` becomes `pageWidth`, and the XML param doc follows the rename. The same `direction` name goes into `TryRecycleAndCreate`. `OnRecycleAndCreate(v1, v2)` becomes `recyclePage, createPage`, which finally shows that the first argument is recycled and the second loaded. In `SetFrameData`, `c` becomes `pageCharacters`, and the literal 6s there and in `Init`'s `page = index / 6` become `pageItemCount`. Since the constant is 6, the integer division and the `CopyTo` offsets and lengths come out identical. The change only stops the two from drifting apart if someone later edits the constant.

I'm deliberately not restructuring anything. I could fold `OnRecycleAndCreate` into `TryRecycleAndCreate` or drop the nullable by starting `contentTargetX` at `beginX`, but those change when values get set. In particular, `Init` assigns the target only when `content.childCount > 0`, and `DoAnchorMove` falls back to `beginX` when it's null. Keeping the null check as it is keeps that startup behaviour. The odd `DOAnchorPosX(...).OnComplete(()=>{})` and the parameter `v` of `LimitValue` also stay as they are. This should be a safe, pure rename.

All the renamed members are private, and none carry a serialization attribute here. So Unity shouldn't lose any inspector data, and no other file should need edits. A quick search for the old identifiers across the project is still worth doing in case anything reaches them by string. The local `x => x.ID` lambda can keep its name, since it no longer collides with a field.

To confirm nothing moved, I'd check a few things. First, opening the collection with the current character on a later page still lands on `index / pageItemCount` with the matching dot selected. Second, the last page shows only the remainder of characters, with no extra blank cells beyond what it showed before. Third, paging left and right recycles two pages back and loads one ahead in the same direction as before. Fourth, a move past either end is clamped by `LimitValue` and leaves `page` unchanged.